When the map builds a masked raster from a mask, the cells along the right and bottom edges come out wrong. The width and height it works from are one less than the mask raster's real size, so the last column and last row are probably never visited. Every cell of the mask should be applied, so masked results match the full raster.

In both masking routines of MapDisplayControl, I take RasterWidth and RasterHeight from _MaskRaster.RasterWidth - 1 and _MaskRaster.RasterHeight - 1. The code then walks the cells using these values together with UpperLeftX, UpperLeftY and LayerRef.ImageValues. If the loops already stop one short of these sizes, as the usual zero-based form does, then subtracting one here as well drops the final column and row. Those edge cells are then left as whatever the masked raster held before.

The fix is to use the real raster dimensions in both places and leave the rest alone. I should not add one back inside the loops instead. Both routines need the same correction, and I still need to check how each loop uses these bounds so that indexing into ImageValues does not run past the end. I also need to check whether the two variables feed any cell-size or extent arithmetic that was relying on the old value.

A test should mask a small raster, perhaps 3 by 3. It should check that the bottom-right cell is masked or kept correctly, and that no index error occurs on the last row or column.